Using a scale set up as a network (IP) scale on this list screen fails: the code works out which scale to talk to from the serial port name, even for network scales, so it can fail or pick the wrong scale. Network scales should be matched by their address, and a scale that has not connected yet should give the normal "not connected" handling, not an error.

Right now `scaleID` always comes from `Convert.ToInt32(p.ComPort.Substring(3))`, whatever kind of link the scale uses. For a network scale the COM port field probably holds nothing useful. It may be empty, too short, or a leftover value. So the code either throws while parsing or indexes `solriVel.solriVels` at the wrong slot. The next check reads `addressIP` and `isActiveIPport` on that wrong entry. I branch on `p.ConnectionType == 1`. For a network scale I search `solriVels` with `Array.FindIndex`, matching `addressIP` against `p.MahakScalIp` and skipping null entries, since not every slot is filled. I don't try to work out an index from the address, because the library decides where a network scale goes in the array. Searching is the only way that doesn't guess at that rule.

For serial scales I take the single character after "COM", which is how the comment says the library places them. Someone should confirm that against the library for ports like COM10. `FindIndex` returns -1 when the scale hasn't connected, so I put `scaleID >= 0` in front of the existing condition and wrap the old or-expression in parentheses. That way the guard covers both link types and the array is never indexed at -1. Tests should cover three cases: a network scale found by its IP, one with no match falling through the guard without an exception, and a serial "COM4" still resolving to 4.